Three small string helpers give wrong results. strtodGlobal reports an error exactly when parsing works and reports none when it fails. FormatLocale_OhneNullenAmEnde strips zeros from whole numbers that only have thousands grouping. SetNewLineText mangles line breaks when the target break itself contains "\r" or "\n". Each should do what its name and comments promise, because callers depend on these results.

strtodGlobal assigns the return value of GetValueFromString straight to Fehler. The inverted behaviour means that call probably returns true on success, so the flag has to be negated. FormatLocale_OhneNullenAmEnde only looks for any '.' or ','. With TausenderGruppierung the grouping dot is enough to get past that check, so a value formatted like "1.000" probably loses its trailing zeros. The comments treat ',' as the decimal separator ("2,500" becomes "2,5"), so only a ',' should allow trimming. That still assumes this locale. A tidier fix would ask the culture for its separator, but I keep to what the existing comments assume.

SetNewLineText replaces "\r\n" and then "\r" directly with NL, and then "\n" with NL again. If NL is "\r\n", the inserted text gets replaced a second and third time. I first normalise both kinds of break to "\n", then do one replacement to NL, which holds for any NL. Tests should cover strtodGlobal with valid and invalid input, a grouped whole number and "2,500" for the trimmer, and mixed "\r\n", "\r" and "\n" input with NL set to "\r\n", checking for exactly one break each.